On the data entry screen, the text boxes are numbered from 1, as in FieldTextBoxNumber and CurrentTextBoxNumber. The list holding them is indexed from 0, so every lookup has to remember to subtract one. When a lookup misses, the arrow keys or a code picked from the field's list can land on the wrong field. Lookups by box number should reach the right box without that adjustment.

DataEntryFieldList is a plain List<TextBox>, so its indexer starts at 0. The field numbers stored for the boxes start at 1. Callers bridge the gap by hand: the field-building loop reads DataEntryFieldList[j - 1] and needs a comment to explain it. Any spot that forgets the subtraction reaches the neighbouring box. I could fix each call site, but the mismatch would stay and the next caller would hit it again.

Instead I'll make the list a small nested TextBoxList deriving from List<TextBox>. It hides the indexer with one that takes a 1-based number. foreach still gives the boxes in order, and Count is unchanged. Add and the rest of the List methods are inherited, so building the list stays the same. One catch is that the hiding only works through the TextBoxList type. Code that passes the list on as List<TextBox> would quietly fall back to 0-based indexing. For that reason the report printing methods should take DataEntryForm.TextBoxList, and I still need to check their index math, such as in GetTextBoxNumberFromFieldNumber. The loop's j - 1 becomes j. A test should cover Down and Up between LAST_NAME, FIRST_NAME and PATIENT_ID, wrapping from the last antibiotic box back to the first, and a code picked in CodeDataGridView going into SEX and not into DATE_BIRTH.